The menu-hooking code in the action model reaches its callback methods through explicit casts. Every branch of setInContainer and its removal counterpart casts the container to CATCallbackSource before calling addCallback or removeCallback, and registerMenuModel casts an ActionMenuModel to CATMenuModel. A container that is not a callback source is therefore rejected only at runtime, by a failed cast, and the casts clutter code that must stay in step between adding and removing. We want the compiler to guarantee that anything handed in can carry callbacks, and the casts to go away, with no change in which callback gets hooked.

Right now setInContainer and its removal counterpart test the container against CATIMenuProvider, CATToolbar, CATGraphMenuProvider and CATIToolbarHolder, in that order. The first match decides which notification is hooked and whether "onMenuCommand" or "onToolbarCommand" is the target. The notification comes from a cast to the matched type, but the addCallback or removeCallback call goes through a separate cast to CATCallbackSource. So the declared type of iMenuContainer probably says nothing about being a callback source. A container that passes one of the type tests but is not a CATCallbackSource would throw at that cast, and the compiler cannot catch it.

I want the declared type of iMenuContainer to expose addCallback and removeCallback, so each branch calls them directly on the parameter. That probably means narrowing the parameter of these methods to CATCallbackSource, or making the container types share that base, and that change lives in other files. Leaving the casts in and just adding a runtime guard would keep the failure at runtime, which is the thing I'm trying to get rid of. The per-type casts that fetch the notification stay, because those getters belong to the specific types. I also keep the order of the checks as it is. The comments in both methods say the order matters, since a container implementing several of these interfaces is hooked only through its first match, and removal has to hit the same branch.

In registerMenuModel, the cast of iMenuModel to CATMenuModel only makes sense if ActionMenuModel isn't statically usable as a CATMenuModel. Once ActionMenuModel is usable as one, probably by deriving from it or through an overload elsewhere, I pass it directly. The call must still resolve to the five-argument overload, with the model as its own listener and "onGroupMenuCommand" as the method. I need to check that dropping the cast doesn't make the compiler pick a different overload, or recurse back into the two-argument method.

Callers of setInContainer and of the removal method need a look. Any caller passing something typed more loosely now has to supply a callback source, and those call sites are where real mismatches will show up. Tests should pin down that each of the four container kinds gets the right notification and handler name on add, and that removal takes away exactly that callback. They should also cover a container implementing two of the interfaces, to confirm the first-match rule still holds on both paths, and check that registerMenuModel still routes commands to the model's onGroupMenuCommand.